The test classes each repeat the same shortcuts for the database, main-screen and play-area singletons, and several tests spell out the same "open the map, pick a mission, start it" steps by hand. Some assertions are also written in roundabout ways that hide the real values when they fail. I want the duplication gone, with one shared way to start a mission from the map and assertions that report clearly.

MainScreenTests, PanelTests, PlayTests, StoreTests, BossTests and MissionTests each declare their own static Db, Main or Area property pointing at ExistingDBScript.Instance, MainBaseManager.instance and PlayAreaManager.instance. They all derive from GameTest, so I move these into GameTest as protected statics and delete the per-class copies. StoreTests keeps its own Shop property, since only it uses that. The map-to-mission sequence is copied in PlayMissionOneAndGoHome, SkippingRaisesTheUnlockRecord and MissionStartsWithItsTruckMessageAndCountdown, and Play.Mission already does the same thing. I pull it out into a Play helper that takes the host and mission number and returns the screen after the last wait. Mission then calls the helper too. This is better than having each test call Mission, because Mission also builds its own host, waits past the countdown and asserts gamestart, and these tests don't all want that.

The shared helper waits 3 seconds before StartMission and 1.2 after. The hand-written copy in MainScreenTests waited 2 and 2, so its timing shifts a little. The pause-home press and the unlock checks should still hold, but I need to rerun those tests to confirm. While I'm in the file, I replace the odd `Db.GetUserInfo(4) == "8" ? 8 : -1` comparison with a direct string equality. I also change the Assert.True(screen.Contains(...), screen) checks to Assert.Contains. The intent stays the same, and a failure still shows the actual value, as the old message argument already did. No behaviour of the game itself changes; the existing tests passing is the check.